Stopping the blinking indicator in this user control has two problems. Stopping before blinking has ever been started crashes with a NullReferenceException. Stopping after it has blinked can leave the Blink element stuck visible. Stopping should never throw, and it should always leave Blink hidden.

The start/stop method has two branches. When asked to start, it creates Timer1 if needed, hooks Timer1_Tick, sets a 500 ms interval and starts it. When asked to stop, it calls this.Timer1.Stop() directly. Timer1 only exists after a start call, so a stop issued first dereferences null. Stop also never touches Blink.Visibility, so the element freezes in whatever state the last tick left it, which can be Visible.

I'll guard the Stop call with a null check and then set Blink.Visibility to Hidden unconditionally. That way stop works whether or not a timer exists. I could create the timer eagerly in the constructor instead, but that changes the lifecycle more than needed. Because start doesn't reset visibility, the next start after a stop begins hidden. The first tick then probably shows Blink, assuming Timer1_Tick toggles it, which I should confirm. The start comment needs updating to match. Tests should cover three cases: stop before any start doesn't throw and leaves Blink hidden, stop after ticks always yields Hidden, and a restart resumes blinking.